When a DOCSIS PLC profile's subcarrier assignment is read back and split into modulation groups, the first number or range after each modulation token goes missing. A group that has only one value ends up empty. Every listed subcarrier needs to be kept so profile assignments are reported in full.

The response is split on commas and walked with a for loop over `subs`. At a modulation token, the code reads `subs[i++]`, so `i` already points at the first numeric item when the while loop starts. That loop only looks ahead at `subs[i + 1]` and then advances, so the item at the starting `i` is never collected. For "QAM256,5,8:2:12,QAM64,20", the 5 is lost. The 20 is lost too, because `i + 1` reaches `subs.Length` and the lookahead ends before anything is gathered.

The fix is to read the modulation at `subs[i]` without incrementing. The while loop then steps onto each numeric item, and the for loop's own `i++` moves past the last one. I also need to update the comment, which still describes the post-increment. The lookahead still stops at the next item with a capital letter.

A modulation with no numbers after it leaves the while loop idle, so the group probably comes out empty. The test should pin the example above: the first group is 5, 8, 10, 12 and the second group is just 20.